In OperationQueueRepository, the change-tracking code that collects modified columns checks hard-coded bitmask literals (2, 4, 8) instead of the column enum. If the OperationQueueItemColumn values ever shift, modifications would be misattributed or silently dropped. The masks should follow the enum automatically.

Right now the modification-grouping method calls IsModified with the raw values 2ul, 4ul and 8ul. It then adds OperationQueueItemColumn.EntityId, Key and Value to modificationGrouping. A comment says those masks must equal the enum values, but nothing enforces that. If someone reorders or inserts a column in OperationQueueItemColumn, the literal and the column it is paired with drift apart. An update could then record the wrong column as changed, or skip one that did change, and the compiler would not complain.

The direct fix is to cast each enum member to ulong and pass that as the mask, so the bit and the column come from one source. I keep the IsModified signature as it is. The enum is probably a flags-style enum with a ulong-compatible underlying type, and that is worth checking before casting. The comment then mostly restates the code and could be trimmed. A test should modify each of EntityId, Key and Value alone and assert that only that column lands in the grouping.